The index entry reader checks format versions against bare numbers, such as version 9 for the change timestamp and version 1 for the one-byte extra-data length. Readers can't tell which feature each number guards. The checks should name the format feature they depend on, and parsing must stay exactly as it is.

Right now the entry parser reads LastChangedJava only when metaEntry.Version is at least 9. It reads the extra-data length as one byte when the version equals 1 and as two bytes otherwise. The numbers carry no meaning at the call site. The same kind of literal checks elsewhere (version < 8 choosing the legacy reader, layout versions 11 and 12 for erasures and malware scan) are being moved to named constants on Index and BackupLayout. I want this file to match, using Index.INDEX_VERSION_CHANGETIME and Index.INDEX_VERSION_V1.

This is purely cosmetic, so the constants must hold exactly 9 and 1. I still need to confirm that on Index. The comparison operators (>= and ==) stay unchanged. Any drift would misalign every field after it in the stream. A test should round-trip entries at versions 1, 2, 8 and 9. It should pin down that the change time appears only from 9 on and that the extra-data length width switches after version 1.